The constructor code that parses a buff's "name" string into per-predicate values and match types is hard to follow. Its locals are called text, num, num2, num3, num4, num5 and num7, so a reader has to trace every index by hand to see what it holds. The comments refer to those same opaque names. I want this block to read clearly, with each local named for what it holds and the comments matching those names. Parsing behaviour, including error logging, must stay exactly the same, since buffs depend on it.

The block takes the buff's name string and walks `Config.MacrosPredicates` in order. For each predicate it finds the macro tag with `IndexOf` and skips past the tag and one separator. It reads up to the next "/" and then sorts the value into one of three cases. A "*" becomes Any with a placeholder of -1. A value containing "((?!" has the wrapper stripped and becomes NotEquals. Anything else is converted through `ConvertMacrosPredicateToInt` and becomes Equals, with an error logged if the conversion gives -1. A missing tag is logged and does not advance the write index. The logic is sound enough. The trouble is that every local is a bare number, so the comments have to keep explaining what num3 or num4 means at that moment.

No behaviour is wrong here. The need is only readability. num2 is the index into `_macrosValues` and `_macrosTypes`, so I'll call it `slot`. num3 first holds the tag position and is then moved forward to the start of the value. I'll name it `valueStart`, because that is its meaning from the point it is used. num4 is the position of the closing slash, so `valueEnd`. text2 is the extracted `value`, num5 is `excludedStart`, and num7 is `parsedValue`. num holds the furthest value end plus one seen so far, so `lastValueEnd` fits. In this branch it is read only to update itself, and the method returns right after the loop. I'll keep it exactly as it is, because removing it is outside a rename. text becomes `name`, which matches the data key it is read from.

I'm keeping this a rename and nothing more. The code invites other changes. I could pull each case into a helper, or guard the Substring that throws when no closing "/" follows. But the comments state those behaviours on purpose. The loop relies on Init having run, a missing predicate shifts later values down a slot, and a missing slash throws. Changing any of them would alter which buffs load and how, and that is a separate decision. The local `val` is clear enough already, so I'll leave it as it is.

The comments need the most care. Several name the old locals directly. One says a missing predicate "does not advance num2", and another says the Substring throws when num4 is -1. Another mentions num3 pointing at the value. Each of these has to name the new local, or the comments will describe variables that no longer exist. The log messages concatenate the name string. Their text stays the same, and only the variable being appended changes.

Every local is declared inside this `if (data.ContainsKey("name"))` block, so nothing outside it depends on these names. The fields `_macrosValues` and `_macrosTypes`, the `MacrosType` values, `MacrosPredicateToString` and `ConvertMacrosPredicateToInt` all stay as they are. I also need to check that no new name shadows a field or parameter in the enclosing constructor. `name` is the one most likely to clash, so I'll look at the class members before settling on it.

A test should pin the parsed output for a few representative names. One should have all predicates given as concrete values. One should use "*" in a slot and one should use the "((?!…).)*" negative-lookahead form. One should leave a predicate out, to confirm the slot shift and the logged error. The test should compare `_macrosValues` and `_macrosTypes` slot by slot against the output of the current code, so that any accidental change in indexing shows up at once.